The example's Bluetooth fireplace can only be given a type, width steps, an active error and a maintenance date from the settings beside BLE_FIREPLACE. Its controller software id and detected light outputs cannot be set there. Testing light-dependent behaviour therefore means editing code. Both values should be configurable as hex settings, the same way the error word is.

Fireplace() builds a BleFireplace from settings that carry the BLE_FIREPLACE prefix. It parses _ERROR as a hex ushort and passes it to SetActiveError. It reads _MAINTENANCE as an invariant date. Nothing fills in the controller's software id or the detected effects, so the example fireplace always reports whatever defaults BleFireplace starts with. The unit test used to poke Values[G.Identification][6] and Values[G.EffectControl][3] directly. BleFireplace now has SetSoftware and SetDetectedEffects for these, so the example can use those setters instead of knowing byte offsets.

I'll add _SOFTWARE and _LIGHTS and parse each with the same TryParse, NumberStyles.HexNumber and invariant culture pattern as _ERROR. A missing or malformed value is then simply skipped and the default stays. Because both are hex, a software id written as 0019 reads as 0x19, which matches the test's comment. The doc summary also needs to mention both new settings. A test should check that setting _LIGHTS to the hex value of BelevingSpotBasic gives the same detected effects as calling the setter directly. It should also check that an invalid hex value is ignored.